When the ROI changes so that it widens to the left, the zoomed raw-data plot moves its X cursor and cursor interval even though both still lie inside the new range. They should stay where they are. They should only be brought into view when they actually fall outside the final range.

Right now the XMin setter calls SetXRange(value, base.XSpan). It applies the new minimum together with the old span and relocates any cursor or interval outside that temporary window. The program sets XMin and then XSpan, so the first step checks the cursors against a range that never really exists. When the ROI grows to the left, that intermediate window can end before the cursor, so the cursor gets pulled in. The following XSpan step probably goes through SetXRange again, but by then base.XMin already holds the new value. The "old view" it remaps from is therefore wrong too.

My fix is for the XMin setter to only remember the previous base.XMin in a nullable field and write the new minimum. SetXRange then takes oldMin from that field when it is set, clears it, and does the containment check once, against the full new range. This relies on callers setting XMin before XSpan, and I document that order. A test should set a wider ROI, from 1000000 to 3000000, and assert that CursorXTimeStamp stays at 2500000 and the interval stays at 2400000 to 2600000.